When a child on the PIT/O attachment is marked as kept for the whole year by both the taxpayer and the spouse, the serialized PIT-37 (and PIT-36) XML keeps only the taxpayer's whole-year mark and drops the spouse's. Both marks should be sent.

Right now the PIT-37 adapter reads E.5 and E.6 as one chain. If E.5 is set, it writes P_E5 alone. Only when E.5 is clear does it look at E.6 and write P_E6. Only when both are clear does it list months. The PIT-36 adapter nests the E.6 check inside the E.5 else branch the same way. So a set E.5 silently hides the spouse's whole-year mark, and a spouse with a whole year hides a taxpayer with months.

I'm splitting this into two independent decisions, one per person. The taxpayer gets P_E5 or the E.5 months. The spouse gets P_E6 or the spouse months, and those months stay gated on joint settlement, as now. I could add a combined "both set" branch instead, but that still misses the case of taxpayer months beside a spouse whole year. The month counters need their own scope in the spouse block, because they are no longer shared with the taxpayer's branch.

The PIT-O test that checks fields 40–42 probably sets both whole-year boxes. I'll extend it to serialize through Pit_37_Adapter and assert that P_E5 and P_E6 both appear, in that order. A separate theory over both forms should cover taxpayer months combined with a spouse whole year.